When a container is resized while the page viewport fits the canvas on both height and width, the canvas size is never actually updated and fitting stays suppressed on both axes. The canvas and the viewport should both take the new size, and fitting should keep applying to both.

Today, in the branch where both FitCanvasToViewportHeight and FitCanvasToViewportWidth are true, the resize only calls ChangeViewportSize, with suppressVerticalFitting and suppressHorizontalFitting both true, and then returns. The existing comment says this on purpose: the canvas is never set directly. The result is that the canvas keeps its old dimensions. Refitting is suppressed, so nothing brings it back in line with the new viewport. For a container that is meant to fit on both axes, that is the wrong outcome.

My plan is to set the canvas explicitly with ChangeCanvasSize(width, height, false) first. Then I resize the viewport with fitting left active on both axes, and I rewrite the comment to match. I am not relying on refitting alone to size the canvas. Setting it directly means the canvas has the requested size even if the fitting logic does nothing more. Leaving fitting on keeps the viewport behaviour the same as it is when a fit axis is active.

Whether the two calls interact badly still needs a look. Refitting might, for example, override the canvas size I just set. A test should resize a container with both fit flags on and assert that the canvas and the viewport both end at the given width and height.